The Division class no longer builds against the shared enums it uses. These are gender, rank group, age group, bracket type, fight status and eligibility. The other code now uses names such as Mixed, AllRanks, Done and Unnecessary, but Division still refers to the older member names. This covers the division's default gender, the finished check, the competitor warnings, the eligibility check, bracket generation and rebuilding, tie-breaker handling and the generated division name. Division should use the current names and behave exactly as before, so the project compiles and stays consistent.

Division refers to enum members that the rest of the project no longer uses. These include eGender.Both, FightRow.eStatus.Fought and DoneByForfeit, eRankGeneral.AllRank and Enums.Eligibility.Never. They also include eBracketType.BracketType_Pool, BracketType_SingleElimination and BracketType_RoundRobin, plus eAgeGroup.Kids and Veterans. The edit competitor form already uses eGender.Mixed and eRankGeneral.AllRanks. Manager sets FightRow.eStatus.Done. BracketBase marks bye fights as eStatus.Unnecessary. So the enums have probably moved to these names, and Division is the part left behind, which most likely means it no longer compiles.

Most of the mapping is one-for-one. Both becomes Mixed, AllRank becomes AllRanks and Never becomes NotEligible. The bracket types lose their prefix and become SingleElimination and RoundRobin. The pool type becomes DoublePool. The fight status needs more thought. The finished check treats a fight as complete when its status is Done or Unnecessary. When the bracket already has winners, tie-breaker fights that are not Done get marked Unnecessary. That matches how BracketBase marks bye-called fights, so "no longer needs fighting" is one status across the code. The numeric casts, CType(2, Enums.Eligibility) and CType(3, eBracketType), do not depend on names, so I leave them alone.

I rename the references rather than keep old names as aliases on the enums. Two names for one value in a shared enum would let both spellings spread again. Other files are already moving to a single set of names. Swapping in numeric casts would compile, but it would hide meaning in code that is already hard to follow.

Some of these names are more than compile-time identifiers, because the code compares or parses strings. The Gender getter calls Enum.Parse on mRow.GenderStr. A row stored with the text "Both" would throw if the enum no longer has that member. Saved tournaments therefore still need a look, or a conversion step on load. The name builder compares Me.AgeGroup with eAgeGroup.Youth.ToString and eAgeGroup.Seniors.ToString. A division whose age group is still the string "Kids" is treated as kids only if an age category with that name exists and its MinAge is below 17. A group named "Veterans" now falls into the branch that puts the raw group name in front, not the enum description. The comments near these checks still use the old words, so I should update them as well.

The edit competitor form, Manager and BracketBase are changing in step with this. Anything else that uses these enum members, including resources, reports and the tie-break check for Swiss brackets, still needs a look. The same goes for any persisted strings.

Tests should pin down that behaviour is unchanged. A null GenderStr should give Mixed. The finished check should be false with no fights. It should be true only when every fight is Done or Unnecessary. After winners are known, unfought tie-breakers should become Unnecessary. The eligibility check should return NotEligible for a wrong gender when the competitor is not female, a higher rank, a heavier weight, and for fewer than two hard matches. In GenerateBracket, two players with type 3 should become SingleElimination. More than two players with SingleElimination should become RoundRobin. A DoublePool division should keep its fight order numbers. RecomputeBracket should return early for DoublePool. The generated name should give "Mixed" with an all-ranks label for a mixed, all-ranks adult division.